Three faults in the watch/force table view. First, when forcing, the view picks which lines get force values by a different mark than the monitor paths use, so the selection for force does not match monitoring. Second, a table entry whose key is not a tag causes a crash during processing. Third, the event IDs reported per line come out wrong across the table. All three should behave consistently and without exceptions.

In the force branch, lines are currently chosen by checking `Mark.PlcOutput` on `varLine.Address.MaxForceMark`. The monitor paths, by contrast, check `OnlineInput`, and the comment even calls the difference out on purpose. Because of that, force-value lines drift from monitored lines. I'll make the check use `Mark.OnlineInput` and update the comment so it says the force branch now matches the monitor paths. A test should confirm that a line carrying only `PlcOutput` is skipped and that an `OnlineInput` line gets its force value. In the loop over pairs, `tag` comes from `pair.Key as IBLTag`, so it is null when the key is just an `IStructureItem`. Calling `tag.HasInconsistentData()` then throws. Adding a null guard makes structure items fall through to the code that follows instead of being skipped.

In the reporting loop, `eventId` is declared once before the `foreach` and starts at 17000. If something in the loop body increments it, and the code past the shown lines probably does, then numbering runs on from one line to the next. I want every `VarLine` to start again at 17000, so the declaration moves inside the loop. Before relying on that, I still need to check how `eventId` is consumed further down. A test should pin two lines that both begin at 17000.